The zone-unlock code has typo'd and unclear names that keep confusing anyone reading or extending it. The requirement check on Requirement is spelled IsFullilled. The title helper in the zone-selection and in-game locked-zone components is called GetTitleFormRequirement. Several locals have opaque names such as _tweaks, l_gam, adMob (which actually holds a Heyzap addon), myAddon and itemC. Please give these correct, descriptive names across the requirement classes, UI components, save-data unlock logic and tests. Behaviour must stay exactly the same: zones unlock, requirement rows display and interstitials show as they do now.

Today the zone item component does the following when a zone isn't owned. It fetches the TweaksBackendAddon into a local named _tweaks and pulls the ZoneUnlockRequirement for Item.ZoneId. It then fills up to two requirement rows: each gets a header from GetTitleFormRequirement, an icon, the display string, and a colour chosen by req.IsFullilled(). The underscore prefix on _tweaks reads like a parameter here, although it is a local. "Form" should be "From", and "Fullilled" is misspelled. None of this is a bug in behaviour. It is naming debt, and it spreads, because the misspelled abstract method is the public contract every requirement subclass overrides.

The rename of IsFullilled to IsFullFilled has to be done everywhere at once. That means the abstract declaration on Requirement, each override (the count-based one and OwnSpecificCarRequirement, plus any others), and every caller. The callers are this component, the B38 locked-zone component, the slot's unlock loop that uses Requirements.All, and the tests. A missed override would probably fail to compile against the abstract method, so the compiler should catch stragglers. I'll still search the whole project for the old spelling, including string references. GetTitleFormRequirement is private in two separate components, so each is renamed with its own call sites. In this file I'm also renaming _tweaks to tweaksAddon.

I'm keeping this a pure rename. The casts and the `as` on the addon, the "is" ordering comment in the title helper, and the two-row limit all stay untouched, even though the null-after-`as` handling could be tightened. Mixing behavioural fixes into a rename makes it harder to review. The same goes for the other local renames elsewhere (l_gam, adMob, myAddon, itemC and _zoneData). adMob in particular is misleading because the addon is HeyzapRevenueAdsAddon, so it becomes heyzapAds. Misspellings like "requeriment" in serialized field names stay too. Renaming those would probably break Unity inspector bindings.

For tests, the existing requirement test should keep the same expectations with the new method name. Those are the fulfilment arrays before and after owning SPORT_GT, the offroad requirement flipping after OFFROAD_TRUCK, and CANYON_EXPANSION unlocking with its analytics line while HARBOUR stays locked. That pins down that the rename changed no outcome.